The zoomable picture control does not lay itself out reliably when it is resized or hosted on a runtime whose anchoring behaves differently, such as Mono. The zoom-in, zoom-out and original-size buttons sit loose on the control, and the scrollable picture area only relies on being anchored under them. The picture area can end up not filling the space, or drifting over or away from the buttons. I want the buttons to always form a fixed strip along the top and the picture area to always take up exactly the rest of the control, at any size.

Right now the control holds four things directly: the three buttons zoomInBtn, zoomOutBtn and originalSizeBtn, and picturePanel, which wraps pictureBox and has AutoScroll on. picturePanel is placed at (0, 30) with size 400 by 270 inside a 400 by 300 control and anchored on all four sides. So the layout depends on the control's initial size and on anchoring keeping that 30-pixel top offset and the margins as the parent grows or shrinks. Anchoring stores distances against the design-time size, which is fragile whenever scaling or the host's initial sizing differs. The folder-dialog work in another file mentions Mono, and anchoring there is probably where the misbehaviour shows.

Docking is the sturdier tool here. I will group the three buttons in a new Panel, buttonPanel, docked Top and 30 pixels high, so they stay as one strip across the full width. picturePanel then drops its Anchor and becomes Dock Fill, taking whatever space is left below. Neither panel depends on stored distances any more. I could instead keep the buttons as direct children and only dock picturePanel Fill. But then the buttons would not reserve space, and the fill panel would slide under them. A docked container is what carves out the top strip.

Order in the Controls collection matters for docking. WinForms lays out docked controls starting from the one added last, which sits at the back of the z-order. So picturePanel is added first and buttonPanel after it. buttonPanel then claims the top 30 pixels before picturePanel fills the rest. If I reversed the order, the fill panel would take the whole area and the strip would overlap it. I keep the leftover Location (0, 30) and Size on picturePanel; docking overrides them at runtime, and they keep the designer consistent. buttonPanel needs its own SuspendLayout and ResumeLayout(false) pair next to the existing ones, plus a field declaration with the other controls. TabIndex 4 keeps it apart from the existing indices.

Moving the buttons into buttonPanel makes their Location values relative to that panel, not the control. Whatever coordinates they have now should still fall inside a 30-pixel strip, but that still needs a look so none is clipped. Their Click handlers, including originalSizeBtn_Click, are unaffected because only the parent changes. Any code-behind that reads picturePanel's size or scroll position to centre or zoom the image probably still works, since the panel stays the same object. I should check it doesn't assume the panel starts exactly at y = 30 within the control.

For testing, a UI test can host the control, resize it to a few sizes, and assert a few things. buttonPanel should span the full width at the top with height 30. picturePanel should start at buttonPanel's bottom edge and reach the control's bottom and right edges. The buttons should keep responding to clicks. Running the check at a size different from 400 by 300 is the point, since that is where anchoring drifted.